The parcel toolbar's import commands look like they work, but they save nothing. In "Импорт ЕЗП" you pick a MIF file and set the points' kind and method and the area options. The dialog closes and no child parcels appear. "Импорт ЧЗУ" does the same for parts, and it also ignores the region names from the MID file. Each imported region should be saved: as a parcel of the single holding, or as a part of the parcel. It should keep its contour, its points, its area and area error, and its encumbrance description. The toolbar also treats ordinary parcels as the single-holding case when it enables its sections.

The toolbar decides which sections are available from two flags. bZU is currently true when curObject.zuName equals ALLZUName.Parcel. The comments say it marks a parcel, and that points and segments are offered only for non-parcels. But rbStructure is the section where a holding's member parcels live, and it is enabled only when bZU is true. So the flag is really meant to pick out the single holding (ЕЗП). Comparing against Parcel disables points and segments for ordinary parcels and offers structure for the wrong objects. I will compare against ALLZUName.onUnitedLandUse instead and reword both comments so they match.

The ЕЗП import loop reads the MIF regions and works out a name `ln` for each one. For unnamed regions that name is probably the object's zuVellenixlNumber plus ":ЗУ" and the region's index plus one. It also reads the region's DopName as a description. Then it stops. Nothing is created, so the dialog's choices for kind, method, formula, Adjust and CalcSquare have no effect. The ЧЗУ loop is similar. It sets regionName to an empty string, falls back to the index, and creates nothing, so names carried in the MID file are lost.

For each region I will build the objects the rest of the program already uses. For ЕЗП that means a new ALLObjectInfoItem under the current object. I save it with `ln` and the description and link it to curObject.Id. It gets a geomContourItem of type Object, which is a Line when prLine is set and a Contour otherwise. The points go through _ctrlObjectPoints.RegionToListImportStatic with the chosen Kind, Formula and Method. The region's Square then feeds AlterAdjustSquare when Adjust is set, and AlterDelta through GetDeltaSquare when CalcSquare is set, each rounded per the dialog. Reusing the existing static point import keeps the point numbering and attributes the same as a manual import. Writing a second point builder here would make the two drift apart.

For parts I take the region's Name first and keep the index fallback. I create an ALLObjPartInfoItem carrying DescCZU and FormulaCZU, with an ObjPart contour and its points, and set area and inaccuracy the same way. A region that is a line instead of a closed contour still has to produce the right contour kind. A MID file is optional, and its names arrive in code page 1251, so Cyrillic must survive the trip.

The tests have to drive the real toolbar, not call the loops directly. I will build a tab page the way the register does: a ctrlTabPage with "ObjectTopButtons" over the named page, hosted in a TabControl, refreshed with the parcel, and switched into edit mode. Two small helpers keep this short. One builds that toolbar. The other writes a MIF file, with a MID file when one is given. The dialogs are answered through Ui.Dialogs, filling in the file path, the kind or description, and the checkboxes.

The first test imports two unnamed triangles and pins several things. The page grid should show two rows. The children should be named "77:01:0001001:20:ЗУ1" and "ЗУ2". Their areas should be 600 and 300, with errors 8.57 and 6.06 (3.5 × 0.1 × √S). The second child's X coordinates should be 100, 120 and 120, and every point should carry the chosen kind and method. The second test imports one region named "чзу1" in the MID. It expects a single part with that number, the encumbrance "Охранная зона ЛЭП", area 600, inaccuracy 8.57 and three part points. Both tests delete their temporary files and the case they used.